GHS real-time formulas generated by PowerWizard do not match what the mainframe's real-time formula database accepts. Cycle detection and timer/counter cycle averaging are written under the post-processing formula database's function names. The cycle interval passes the reference signal that the post-processing version needs, but the mainframe times the interval itself and takes the interval alone. Pi is written as "System.Constants.Pi" rather than under the name the real-time formula sheet uses. Generated formulas should use the real-time database's own names and argument forms, so that they parse and compute on the mainframe.

Today RTFDBCycleDetector and RTFDBCycleTCAverage pass the formula database's names to the RTFDBFunction base: CycleDetectFunctionInfo.Name, from the Cycle namespace import, and FunctionInfos.CycleTCAverageFunctionInfo.Name. The comments say the real-time database has the operation but no name of its own. That is no longer true, because the real-time side now has RTCycleDetectInfo and RTCycleTCAverageInfo. Each carries its own Name, "CycleDetect" and "CycleTCAverage", and maps to the real-time operation. So I switch both classes to those infos, drop the old comments, and remove the Cycle namespace import if nothing else in the file needs it. I'd rather depend on the real-time info than on the post-processing one, even if the strings happen to agree, so the generator follows what the mainframe registers.

RTFDBCycleInterval currently goes through the base expression, which probably emits every input, including the reference signal. I override Expression to write "@" + FunctionName + " ( " + GetInputName(Inputs[0]) + " )", giving only the interval input. The optional lead-in time is left out for now; I need to check whether any caller supplies it. Input naming elsewhere drops the "Formula." prefix, and that is consistent with Pi becoming plain "Pi" on the real-time sheet.

Tests should pin the exact expression text. CycleDetect and CycleTCAverage should come out under those names. The cycle interval with two inputs should produce only "@CycleInterval"-style text with the first input's name. FDBPi's real-time expression should be "Pi". A round-trip through the real-time parser would confirm that the mainframe side accepts each one.